The transaction adjustment code does not build. It compares against enum members that do not match the names the project's types define now: the discount-using mode check and the loyalty "rewards" apply-type check. The build needs to succeed again, with item-level discounting and reward-only loyalty adjustments behaving as the surrounding comments intend.

In the adjustment marking loop, the per-watch discount branch tests `objAdjustment.m_eDiscountUsing` against `eDiscountUsingType.eItemLevel`. The loyalty card pass tests `objTempLoyInfo.m_eNumApplyTypes` against `cLoyaltyInfo.enumNumApplyType.eRewards`. Neither name lines up with the enums as they now stand. The loyalty apply-type enum is `eApplyTypes`, and it has `eApplyAtSubTotal`, `ePromptAtSubTotal` and `eAutoApply` but no rewards member. So I'm adding `eRewards = 4` there and pointing the check at `cLoyaltyInfo.eApplyTypes.eRewards`. For discount-using, the member that carries the "discount right after each watch is marked" meaning is probably `eRequirementLevel`. I still need to confirm against `cAdjustmentsItem` that this is the item-level value and not the adjustment-level one. If it is the wrong one, the two modes get swapped without any error.

The same naming drift shows up elsewhere, and those call sites need the same treatment. The reward method enum becomes `enumRewardMethod.eNumRewardPercentDiscCheapestItem`. The time-restriction rules are checked with `TimeAndDateValid`. PLU prices are read through `Price(i)`. Choosing 4 for `eRewards` assumes no stored value already uses 4; that still needs a look. A test should pin two things. Item-level mode should discount once per marked watch. A card whose apply type is rewards should reach the validation branch.